Adjusting a tip on a card sale that was already tendered through EdgeLink PC does not work today. The adjust-sale command is built with the merchant's credentials, the action, and the sale's data. The action that sends commands to EdgeLink PC ignores all of that. It writes a command with no action name, no terminal, no transaction numbers, no amounts, and no EdgeWeb ID or auth key. I want the adjustment sent as a proper request on the original transaction, with its new amount and tip, so that the POS records the tip.

Right now `Do` goes straight to `BuildCommand(command)` and reads only the flat fields on `CommandBuilderResult`: `CommandName`, `TerminalId`, `TransactionNumber`, `Amount`, `TipAmount` and the rest. The adjust-sale builder fills none of these. It puts the sale's data into `CommandContract` and the credentials and action into `EdgeLinkRequest`. So EdgeLink PC receives an empty command. I could make the builder set the flat fields itself. Mapping them in `Do` instead, only when `EdgeLinkRequest` is non-null, keeps the existing builders untouched. The mapping is straightforward. `CommandName` is the upper-cased `Action`. `TerminalId` comes from the request. `TransactionNumber` is the `RequestID`, and `OriginalTransactionNumber` is the earlier `TransactionID`. Amount and tip are formatted "0.00" with the invariant culture, so a comma-decimal locale can't break the file. The key list also needs EDGEWEBID and AUTHKEY. Those use null-conditional access so that ordinary commands pass null. I still need to check how `BuildCommand` handles null values, probably by skipping them.

I'm also fixing the builder so it uses the invoice number, the tendered amount and the original transaction number, and so it passes `OutputFileName` along. Without that, the reply file wouldn't be found. Tests should tender a sample sale and record it, then adjust a 5.00 tip. They should check the approved amount of 24.00 and that the tender entry, tips payment, batch and daily totals all move. They should also check that a wrong last-four or transaction number stops the adjustment, and that a decline leaves every total unchanged.